Nothing today checks that a scene edited in the level editor survives a save and a reopen. If the game's scene writer (format version 30) and its reader disagree, edits made in the editor can be lost or corrupted without anyone noticing. I want a test that opens scene 3001 in the editor, changes one soldier, saves the scene with the game's writer and opens it again. After the reopen, the change and everything untouched must still be there. The real scene file must be left exactly as it was before the test.

The tests here drive the real game. They use GameRun and Start.Play.Run scripts such as "wait-for 主界面/buttons/pve", and they send messages like MessageStarCopyReq to a server for copy 3001. None of them go through the editor or the save path. I want a test that follows the round trip a designer makes. It opens scene 3001 through GameStory.StartEditor, selects soldier 21 with the EditorController, scales it up twice, writes the scene with PlanetSceneWriter over data/scenes/data_3001.bytes, and then reopens the scene in the editor.

For the checks after the reopen, I assert that the version is 30. I also check that soldier 21 has a scale of about 1.2 and that soldier 3001 keeps a scale of 1, so the edit does not spill onto other entities. The soldier count of 3 and the decorator count of 1 must stay the same. Checking the counts first, before any edit, makes sure the starting data is what the test assumes.

The test writes over a real resource file, so I read the original bytes first and restore them in a finally block. That way a failed assertion cannot leave the scene data damaged. Assigning Resources.RootPath to itself probably clears cached resources, so the reopen reads from disk and not from memory. It still needs a look to confirm that the setter does that. I do it again after restoring the file so later tests see the original scene. Like the other tests, the body runs through GameRun.Fresh, which gives it a clean process.